The button click handlers in the client pages wrap each async refresh or submit method in a redundant lambda that stores the returned Task in a local and then returns it. The wiring should bind the methods directly, so the handlers are shorter and easier to read, with the same click behaviour.

Right now every onclick attribute is built with EventCallback.Factory.Create<MouseEventArgs>(this, () => { Task v = RefreshBuyers(); return v; }), and RefreshProducts is wired the same way. The lambda adds nothing: it calls the method, keeps the Task, and hands it back. It does ignore the MouseEventArgs. The factory probably has overloads that take a Func<Task> directly, so I can pass the method group RefreshBuyers or RefreshProducts and let overload resolution pick the async, parameterless form. Behaviour should not change: the Task is still returned to the callback, so it is still awaited and the component still re-renders afterwards.

I'm not switching to the Func<MouseEventArgs, Task> form, because that would mean changing the method signatures. The same lambda pattern shows up for Create and SubmitProduct on other pages, so I'll bind those directly too. Before that I need to check that each method returns Task and takes no parameters, otherwise the method group will be ambiguous or won't compile. A test should click each button and check that the data refreshes or submits as it does now.